The datum and tolerance-zone cell views in DimensionSharedViews still do their layout messaging through the old MvvmBase mediator and commands. The rest of the project is moving to the Cannoli framework, so these views should publish and receive layout and format messages on the same shared mediator the Cannoli view models use. The coordination must keep working as it does today: sibling cells re-lay out together when an editor or label becomes visible, and a cell that is unloaded stops receiving messages and is not kept alive.

Today DatumCell registers a handler for UpdateLayoutMessages.DatumCell on Mediator.Instance once it is Loaded. The handler re-measures each direct child of DatumGrid and then the grid itself. Unloaded calls UnRegisterObject(this). When the editor turns visible while the cell is loaded, and whenever a label turns visible, the cell broadcasts the message so every registered cell refreshes. Mediator.Instance comes from MvvmBase through a using alias, and the commands come from MvvmBase.Commands.

The plan is to point all of this at DynamicViewModelBase.Mediator from Cannoli.v5_0. That way the views and the Cannoli view models share one bus and do not each keep a private mediator. The unregister call is UnRegisterInstance(this), which replaces UnRegisterObject. Register and NotifyColleagues keep the same shape. Commands now come from Cannoli.v4_0.Commands. The Loaded/Unloaded lifecycle stays exactly as it is, so reloading a cell still registers it again rather than stacking handlers. I also need to check that UnRegisterInstance removes every registration this object holds, as UnRegisterObject did. If it doesn't, cells could leak or handle messages twice.

The same swap has to be made in DatumCellView, ToleranceZoneCell, ToleranceZoneCellView, the tolerance symbol view, and the format reset code that notifies DimsionAxisCheckBehavior. In ToleranceZoneCell, Options.None has no direct equivalent and probably becomes Options.Default, though I still need to confirm what that default means. Tests should cover three things: a broadcast reaches every loaded cell, an unloaded cell no longer responds, and a load/unload/load cycle leaves exactly one handler.